The flow-routing component works, but several variable names in it mislead readers. The elevation used to place the ray origin is called the mesh "top" even though it holds the box minimum. The grid-neighbour code calls row positions "X" and column positions "Y". The spill-flooding loop uses throwaway names like `pt2`, `path2` and `spill2Z`, and the output list still carries a `temp_` prefix. I want these names to say what the values actually are, with outputs and flow results staying exactly as they are now, so the routing logic is easier to review and change later.

The component already gives the results I want. The problem is that its names describe the wrong thing. In the ray-casting setup, `zMeshTop` is set from `meshBox.Min.Z`, and then `rayZ` is computed from it. The comment beside it explains that the ray starts below the lowest point. Anyone who reads "Top" next to "below the lowest point" has to stop and check which is right. The value is the bottom of the box, so I'll call it `zMeshBottom`. The arithmetic stays the same: the offset of 2.0 and the absolute value of `meshBox.Min.Z` are untouched.

The grid helpers are the most confusing part. Both `GetNeighborIndex` and the downstream-vertex search split a vertex index with `index % rows` and `index / rows`, and then rebuild it as `y * rows + x`. The modulo result is the position within a column, which is a row, and the division result is the column. Naming these `currentX` and `currentY` reverses the usual picture and invites a "fix" that would swap the layout. I'll rename them to `currentRow`/`currentCol`, `rowOffset`/`colOffset` and `neighborRow`/`neighborCol`. I'll keep the offset arrays in their current order. The doc comment on `GetNeighborIndex` warns that the direction ordering has to agree with the other walk, so the two arrays must stay element for element the same in both methods. The bounds checks keep their exact form: at least 0, below `rows` or `meshRows` for rows, and below `cols` for columns.

I considered moving the index math into one shared helper, since the two methods repeat it. I'm holding off. The two methods take row counts differently: one has `rows` available and the other derives `meshRows` from `mesh.Vertices.Count / cols`. Merging them is a behavioural decision and does not belong in a naming pass. For `deltaX` and `deltaY` in the slope calculation, I'll leave the names alone and only feed them from the new row and column variables. The distance is symmetric, so it makes no difference which axis is called X, and renaming them would only add noise.

In the spill-flooding loop, `pt2` is the vertex just taken from the priority set, so it becomes `currentVertex`. `path2` is the result of `TraceSteepestDescent`, so it becomes `descentPath`, and `spill2Z` becomes `spillZ`. Every use has to change together: the visited checks, the depression check, the reversal loop that writes `vertexFlowVertexLCP`, the `visitedFrom` lookups and writes, and the neighbour expansion. If I miss even one, and a variable with the old name is still in scope, the code could compile while doing something else. I'll rename with the compiler's help and not by hand. `removeSet2` can stay as it is; it is local to its branch.

The output list `temp_OutputVertexFinalOutlet` and its loop variable become `outputVertexFinalOutlet` and `finalOutlet`. That list feeds `DA.SetDataList(3, ...)`, so the reference has to change there too. The -1 to self-index substitution stays as it is. The `GetNeighborIndex` parameter changes from `currentPoint` to `vertexIndex`. The method is private static, so probably every caller passes arguments by position, but I still need to check for named-argument calls.

For checking, the best guard is that everything stays identical. On a fixed grid mesh, stream segments, orders, catchments, final outlets and accumulations should match before and after. A small unit test on `GetNeighborIndex` would also pin the layout. It should check all eight directions for an interior vertex of a non-square grid, and confirm that it returns -1 past each edge and corner. That way a later swap of rows and columns would be caught.